The PlayerWeapon partial classes have collected small bits of clutter. Helper objects such as ShootOrigin, Procedural_Viewmodels and Muzzle_Point are created through throwaway local GameObject variables that are only used to reach their transform. I want these creation sites tidied so the file is easier to read, with nothing changing at runtime.

In this part of PlayerWeapon, three spots make a GameObject, store it in a local (origin, container, go) and then read .transform off it once. The spots are the fallback that creates ShootOrigin when shootOrigin is null, the Procedural_Viewmodels container under pivot, and the Muzzle_Point helper under root. The local is never used again, so it only adds noise. I am folding each one into a single expression that takes .transform from new GameObject(...) straight away. Object names, the SetParent calls with false, and the local position and rotation setup stay the same, so the hierarchy and placement do not change.

Other partials of PlayerWeapon get similar cleanup as part of the same pass. There, WrapReloadPartPivot gets the same treatment, and some comments and local names are tidied. This is behaviour-neutral, so no new test is needed. A quick check that the helpers still appear with the same names and parents is enough.